After the queen is tapped on the home screen and her gesture ends, she should go back to idling and then play a random idle gesture again when its interval passes. Today the tap's after-gesture behaviour keeps firing on later animation completions, so random idles don't resume properly.

When the queen is tapped, the code plays a random "Spec_0" gesture and subscribes an anonymous delegate to OldAnimatorEntity.OnAnimationCompleted. That delegate calls GoBackNormalIdle, sets canClick, and re-enables randomIdleController. It is never unsubscribed, so it runs on every later completion, such as the completion of a random idle. Each time it forces the queen back to normal idle and re-enables the timer, which probably cuts short or resets the random idle cycle. Each tap also adds another copy of the handler.

My fix keeps the delegate in a local of type AnimatorEntity.AnimationStateCompleted. I initialise the local to null first so the closure can refer to itself, and the handler unsubscribes as its first step. Unsubscribing before the body runs matters in case GoBackNormalIdle triggers a completion synchronously. I considered clearing the whole event instead, but that would drop handlers that other code may rely on. A named method handler would work too, but the one-shot local keeps the closure self-contained.

The test should boot Main and wait for the event mask to go down, then tap the queen. It should check that she is not in "Idle" shortly after the tap and is back in "Idle" once the gesture ends. It should then confirm that a non-Idle animation starts within a window a little longer than the 5 s interval.